The service async task type for result-returning calls is a stub today: CreateNew returns null, StartNew does nothing, and the BeginTask/EndTask overrides are empty. Any call made through it never runs its action or callback, so the reference data that depends on it never arrives. It should build and run the action, hand the result to the callback, and log failures.

Right now CreateNew hands back null, so anyone chaining Start on it would fail, and StartNew has an empty body, so neither the action nor the callback ever runs. The overrides of BeginTask and EndTask are empty too. Because BeginTask skips the base call, a task built with the constructor probably would not run its action even if started, since the comment says the action runs on the base's worker. I want CreateNew to build the task with the constructor, leaving the start to the caller. StartNew should build it and start it. BeginTask should just defer to base.BeginTask.

In EndTask I only log when result.Error is non-null, using TraceManager.ErrorTraducted with "Technical" and "Exception". I leave the delivery of the result to the callback with the base, as the comment says, and do not call it myself, so the callback is not called twice. What else calls StartNew still needs a look. A test should show that StartNew runs the action once and that the callback gets the result and the userState. A throwing action should reach the callback with Error set and be logged.